This class still declares GetWindow and ShowWindow as direct user32 imports. The library is meant to make no native window calls of its own and answer through Windows Forms instead. Here those calls go straight to the OS and bypass that shared answer.

Today the class declares GetWindow and ShowWindow as DllImport externs on user32, keyed on int handles. The new Window32AndCst class gathers the library's window calls and answers each one through Windows Forms on the Control that owns the handle. Hooks and other calls with no Windows Forms answer return 0 or false, as Win32 does when there is nothing. These two externs sit outside that scheme. I keep the names, signatures and access levels, public GetWindow and internal ShowWindow, and make each one a plain static method that forwards to Window32AndCst. That way callers in this file and elsewhere compile unchanged. I could instead rewrite every call site to use Window32AndCst directly, but that spreads the edit across files for no gain.

The return values now come from Window32AndCst and not from user32, so I still need to check that the callers here still read them correctly. A test should pin down that ShowWindow with SW_HIDE hides the control that owns the handle. It should also check that GetWindow on a handle no Control owns returns 0 and does not throw.